The shared helper class can't open a UI page from a Resources path. Callers that used to go through the old UI manager, such as the login flow showing its loading page or the Texas table showing a tips page, need this. Opening the same page twice should give back the copy already open unless the caller asks for a fresh one. Each game also needs a way to open a page from its own resource folder. The two game-message senders still take the old command type and send through the old network path. Callers now use `ClientProto.CommandId` and `NetWorkManager`, so the senders must match or those callers won't compile.

Right now `bbb` and `uyx` in `mn` take an `il` command, cast it to int, and put it into a `CS_CMD_GAME_MESSAGE` with the game id, sub-command and private data. They serialise it with `JsonUtility` and hand the text to `mz.byu(data, false)`. The rest of the code is moving to `ClientProto.CommandId` and `NetWorkManager`. `LoginManager` now registers its handlers through `NetWorkManager.RegisterMsgHandler` with `CommandId` values. `UIGame4Root` calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "4", 9, ...)`. Both senders therefore need to take `ClientProto.CommandId` and send through `NetWorkManager.Send(data, false)`. The message they build stays the same: same fields, same cast of the command to int, same `JsonUtility` serialisation. I'll keep `uyx` identical to `bbb`, since its comment says that is what it is.

The second need is opening pages. `LoginManager.ReqRegister` used `UIManager.GetUIPage(UIManager.UI_Loading, false)`. Its replacement has to take a path plus the same kind of "force" flag. `UIGame4Root.ShowTipsText` wants the same thing for the tips page. My plan is a helper in `mn` that first walks `mn.openedPages` unless forced. It returns an existing page when its name equals the path or the path ends with its name, which is the matching `bas` uses. If nothing matches, it loads the prefab with `Resources.Load<GameObject>` and opens it through `uyu`. I'll reuse `bas`'s rule rather than invent a stricter one so that lookup and open agree on what counts as "the same page". The suffix test is loose, though: a short page name that happens to end a longer path would count as a match. That probably deserves a look later. Null slots in `openedPages` have to be skipped, because destroyed pages may leave them.

For per-game pages I'll add a small helper that builds `gameName + "/" + pageName` and always opens a new instance, with no reuse check. If the path is wrong, `Resources.Load` returns null. I still need to check whether `uyu` tolerates a null prefab, because callers like `ShowTipsText` only guard the returned object.

Any remaining callers that pass an `il` to `bbb` or `uyx` will stop compiling and must switch to `CommandId`. I need to find and fix them. A test should check that opening the same path twice without forcing returns the same object, and that forcing gives a second one. It should also check that a null entry in the open-page list does not throw. For the senders, the JSON handed to `NetWorkManager.Send` should carry the integer value of the `CommandId`, the game id, the sub-command and the private data unchanged.